In the QPD plugin, the code that reads pipe connection diameters from a shunt's Q-model parameters keeps the raw text values in locals called s1 to s4. The names say nothing about what they hold, so anyone reading the diameter logic has to trace each one back to the "D" or "D1"–"D4" lookup to understand it. The locals should have names that show they hold diameter text. Behaviour must not change: the same keys, the same parsing, the same connection records and the same failure when values are missing or do not parse.

The block gets the parameter dictionary from shunt.CreateQModelParamsDictionary(). It first tries "D". If that is present and float.TryParse succeeds, all four CqpdPipeConnectionInfo entries get the same dn, with connection ids starting at 301, function ids such as primSupply and primReturn, and subItemId 101. If "D" is absent, it needs all four of "D1" to "D4" to be present and to parse before it fills the array. A parse failure in the "D" branch throws a plain System.Exception. The raw strings go through four locals named s1 to s4, and s1 is used in both branches. Nothing about them says "diameter", which is the only real problem here.

I'll rename them to dnText1 through dnText4. That fits the existing float locals dn and dn1–dn4, so each text/parsed pair reads together. I considered switching to inline out var declarations, or pulling the parsing into a helper. Both would change the scoping and shape of a block that other parts of the method may depend on, and a rename is all that is needed. The locals are declared in the same block as their uses, so no other file or member refers to them and nothing else needs to change. I still have to catch every use: the two TryGetValue conditions, the single-diameter TryParse and the four-way TryParse. A missed one would either fail to compile or, worse, read the wrong variable if some outer s1 happened to exist.

Because dnText1 is written in the "D" lookup and written again in the "D1" lookup, the reuse works exactly as s1 did. Definite assignment is unchanged, since the out parameters still assign before use. A test should pin down that a record with only "D" gives four connections with that diameter, that a record with "D1" to "D4" maps each value to its own connection, and that a record with a missing or non-numeric value still fails.